Combo and list form fields get the wrong Editable, Sort, EnableSpellCheck and CommitOnSelectionChange values when their flags come from the RebuildToolbox or GeneratePartition values on the token. Both branches read BuildEditor instead of the value they check. So these properties reflect the wrong bits, or garbage when BuildEditor is unset. Each branch should derive the properties from the flag value it tests.

Right now the method checks whether token.RebuildToolbox is not long.MaxValue. If so, it sets the four properties from bit masks of token.BuildEditor. The GeneratePartition branch does the same: it gates on GeneratePartition but also masks BuildEditor. The guard and the data disagree. When only RebuildToolbox or GeneratePartition carries a real value, the properties come from a field that may still be long.MaxValue. All bits below the sign are set in that value, so every mask matches and the results are fixed regardless of the actual flags. Copying the BuildEditor logic into these branches was almost certainly the mistake. The masks 0x00040000, 0x00080000, 0x00400000 and 0x04000000 and the polarity of each branch look deliberate. The GeneratePartition branch inverts the comparisons of the RebuildToolbox branch, so I keep the polarities and change only the source value in each branch.

The fix is just to read RebuildToolbox and GeneratePartition in their own branches. Whatever precedes line 152, probably a BuildEditor branch, stays untouched. Order matters: if both values are set, GeneratePartition still wins because it runs last. A test should set only one of the two fields to a value with known bits and BuildEditor to long.MaxValue. It should then assert all four properties with the correct polarity.